The drawing-data conversions for foundations turn model dimensions from metres into drawing millimetres by multiplying by a bare 1000, written as either 1000 or 1000f. The literal is repeated across every geometry field in several converters. That makes the unit intent easy to miss and leaves no single place to read or change the factor. I want the metre-to-millimetre scaling to be expressed through one shared, named value everywhere, with no change to the numbers produced.

Right now this converter multiplies B, h, b1 and ey by a literal 1000, and h1, B1 and h − h1 as well for non-pad types. Only the comment "Model dimensions are in metres; drawing units are millimetres" says what that number means. The sibling converters do the same with 1000f for R, h, l1, b1, r1, ex1, ey, L, B, l2, b2, ex2 and L1. Nothing is wrong numerically. The issue is the magic number scattered across files, while c_ftColumnHeight already sits next to it as a named constant. I'll use a named float, c_ftMilimetersInMeter, in every conversion. I'm keeping the existing spelling. Where it is declared, probably alongside c_ftColumnHeight, still needs a look so that all three converters see the same definition.

I'm deliberately not adding a helper method or changing the (float) casts. The casts stay exactly where they are, so the value is still converted to float before the multiply. For h − h1 the subtraction still happens in the model's type first. Results should match bit for bit, because the constant must be a float equal to 1000. The single-column branches that force l2, b2 and ex2 to 0f stay as they are. The same goes for the rule that cPadH + cTrapH equals h and the pad versus beam split here. A test should pin down the converted widths, heights and offsets for a pad case and a non-pad case, and confirm they are unchanged.